The TipoAnagraficaOperativa counterparty-type members are named inconsistently across the codebase. Call sites refer to Cliente, Clienti, Fornitori, Cliente_Fornitore, EntrambeLeAnagrafiche, Tutte and Casse for what should be a single set of values. That makes the counterparty logic hard to read and probably keeps parts of the solution from building. The member names should be consistent and singular: Cliente, Fornitore, ClienteFornitore and CassaCorrispettivi. Every place that branches on counterparty type should use them. Behaviour must not change: blocking checks, reverse-charge and withholding data, the exempt VAT code and intent-declaration lookups should work as they do today.

In this accounting class, the counterparty type stored in mTipoControparte drives several decisions. Blocking messages are computed only when the type is not the combined client/supplier value. CheckClienteBloccato is used for Cliente, with a cast to AnagraficaCliente for TipoUltimoSollecito, and CheckFornitoreBloccato is used for the supplier value. The supplier value also fills ReverseCharge and Percipiente from AnagraficaFornitore. In GetCodiceIva it selects the company's IvaEsente code and picks TipoAnagrafica.Fornitore for the intent-declaration lookup. The file already uses the singular Cliente but also uses the plural Fornitori and the underscored Cliente_Fornitore. Other files use Clienti, EntrambeLeAnagrafiche, Tutte and Casse, so the enum and its callers have drifted apart.

I am normalising on singular, unpunctuated names and updating every caller, not adding aliases. Keeping old names as duplicate members would let the drift continue and would make switch statements ambiguous, because duplicate enum values cannot appear as separate case labels. In this file the fix is mechanical. Cliente_Fornitore becomes ClienteFornitore in the blocking guard, and Fornitori becomes Fornitore in the blocking check, the reverse-charge block, the IVA-exempt branch and the DichiarazioneIntento switch case. The Cliente branches stay as they are. The explanatory comment above the guard still names the old members, so it probably deserves a refresh.

Other callers need the same treatment. The causal-mapping switch in Servizi, the prima nota rows that currently use Tutte and will use ClienteFornitore, and the movement settings in Magazzino all need it. So do the Controparte view selection, where Casse becomes CassaCorrispettivi, and the Percipienti report parameter. Folding Tutte into ClienteFornitore is a semantic merge, not just a rename. I need to confirm that both names already meant the same stored value. The enum is also passed as DataType.Int to queries and is likely persisted, so the underlying integers must not move. That still needs a look at the enum definition. The TipoAvanzamento.Versamento_Prodotto_Finito rename to Versamento in Magazzino belongs to the same cleanup.

Tests should pin down unchanged behaviour. A Cliente counterparty gets the client blocking message, and a Fornitore counterparty gets the supplier message plus ReverseCharge and Percipiente. ClienteFornitore gets no blocking message at all. GetCodiceIva returns the IvaEsente code for Fornitore and queries the intent declaration with TipoAnagrafica.Fornitore. A check that the numeric values of the renamed members match the previous ones would guard saved data.